The interaction scripts copy a field such as `timer` into a local variable, change the copy, and then write it back. This happens both when fading alpha and when counting the timer down. The extra step adds noise, makes it harder to see what is really being faded, and is repeated across several scripts. The same behaviour should be expressed directly, working on the fields themselves, with no change in behaviour.

In the update, a local `alpha` is taken from `timer` and only used to set `targetColor.a`. The same thing happens again inside the `activated && countdown` branch. `ReduceTimer` copies `timer` into `newTimer`, subtracts `2 * Time.deltaTime`, clamps the result to 0..1 and assigns it back. None of these locals is ever used independently of the field. Because `timer` is a plain float field, not a property with side effects, I can set `targetColor.a = timer` directly and decrement and clamp `timer` in place. The reads and writes happen in the same order, so nothing about the result changes.

The risk I'm watching is the exact `timer == 0` check that follows. The clamp still runs before that check, so a timer that would go below zero still lands on exactly 0. The comparison and the wait on `audio.isPlaying` stay untouched. I'm making the same cleanup in the sibling scripts: FullInteract's `timer` and `clickTimer`, NoteInteract's alpha assignments, and AudioGroup's `alpha` fade. A test should check that the alpha still reaches exactly 0 after about half a second. It should also check that destruction still waits until the sound finishes.